The web page designer no longer fits the reworked web layout model. The view model's current breakpoint and the control model's placement lookup now use a different breakpoint type. The designer must again show each control's placement for the breakpoint being edited.

Right now `GetCurrentPlacement` reads `owner._vm.CurrentBreakpoint` into a local typed as `Telsaren.Studio.Models.WebLayout.WebPageBreakpointCategory`. It then calls `item.Model.GetPlacement(in currentBreakpoint)`. The breakpoint representation is changing: the current breakpoint is probably now a `WebBreakpoint`, and `GetPlacement` takes it by value. So both the declared local type and the `in` argument no longer match. I could map the new value back to the old category before the lookup, but that adds a translation layer the model no longer needs and could drift from it. Keeping `in` gains nothing unless the parameter is still declared `in`. So I type the local as `WebBreakpoint` and pass it plainly.

The fallback when a breakpoint has no stored placement lives in the model, and I still need to check it survived the type change. Other callers of `GetPlacement` and `CurrentBreakpoint` need the same update, alongside the inspector code that moves to renamed view-model APIs. A test should switch between breakpoints and confirm that the placement returned for a designer item matches the one the model stores for that breakpoint.